Importing Bloglines subscriptions only works for the simplest list: a single folder whose feeds are all written as self-closing outline tags. Real subscription lists differ. Some feeds are written with a separate end tag. Folders sit inside folders. Some entries point to another OPML list rather than a feed. The tree should show the list's real structure, and each feed should take its own folder's name as its category. Choosing a nested list, by tapping or with Enter, should load its feeds into the tree. A list that cannot be fetched should say why instead of failing quietly.

The current test for Bloglines import covers only one case. It has a "Subscriptions" outline holding one self-closing "Alpha" feed. The user selects all and imports, and one feed arrives with category "Subscriptions". That is all we check. An OPML parse that treats every outline as flat would pass it. So would a category rule that always takes the top-level title. I suspect the browser behind `bloglinesTree` probably does one of these. Feeds written as `<outline ...></outline>` may be misread or may swallow their siblings. Nested folders may be flattened. An xmlUrl that points at OPML rather than RSS is probably not expanded at all.

I want the browser to build the tree from the real nesting. Under the root I expect four children in order: "Folder", "More", "Also", "Missing". "Folder" should hold "Alpha" and "Beta", and "Alpha" is the one written with an explicit end tag. If the end-tag form breaks the walk over sibling nodes, "Beta" either disappears or lands at the wrong depth. Checking the exact text sequence at both levels catches either failure.

Entries whose xmlUrl is another OPML document should load lazily. Fetching every nested list up front would slow the wizard on a device. It would also turn one dead link into a failure of the whole import. The form already routes selection through `bloglinesTree_AfterSelect` and keys through `OpmlBrowser_KeyPress`, so both paths should lead to the same expansion routine. I will test both. Selecting "More" by mouse should give it three children. Pressing Enter on "Also" should give it two. Pressing Enter on "Missing", whose address has nothing behind it, should show a message naming the HTTP status, and the test checks that it contains "404". Any failure to fetch a nested list should reach the user as a message, not be silently ignored.

Category assignment follows from the nesting. Each feed should take the title of its nearest enclosing folder. "Alpha" then gets "Folder", not the top-level "Subscriptions". I still need to check how the import walks checked nodes and what category it gives to feeds inside an expanded nested list. The obvious choice is the title of that list's node, such as "More" or "Also". The test fixes only the first feed's category, so I will not pin the others down yet.

There is one edge case. After the failed load, "Missing" has no children, and select-all must still work over the whole tree. I will reset the selection to the root before choosing select-all, then import. The total should be seven feeds: Alpha, Beta, the three from "More" and the two from "Also". "Missing" adds nothing and must not leave a broken entry. The first feed should still be "Alpha".

For the test itself, the markup would get very long if written inline. I will add a small helper that puts an RSS file on the test web server and returns its outline. I will add a second helper that turns a TreeNodeCollection into an array of texts so orders can be compared directly. The test should fix the tree order at both levels, the child counts after each kind of expansion, the 404 message, the final count of seven, and the category of "Folder".